The topbar movie clip no longer compiles against the current enum naming. It still initialises its life slot with the old all-caps CurrencyType.LIFE name and imports the Manhattan.Flash namespace. The life slot should show the player's regular lives, and the build should succeed again.

Right now the topbar anchors topbarLife to the parent's right edge and calls Init with CurrencyType.LIFE. The currency enum now uses Pascal-case names. Other screens already compare against and pass CurrencyType.Life, and elsewhere ActionPoints has become ActionPoint. So LIFE probably no longer resolves. The using for Manhattan.Flash also looks stale; I'll drop it and rely on the Ixtarex.Engine.UI.Flash namespaces that are already imported. I still need to check that nothing else in this file depends on it.

The fix is simply to pass CurrencyType.Life. Nothing else in the setup changes: the anchor, the AnchorReference, and the centred topbarSC stay as they are. Sibling screens pass other values, such as TouchDownCollected or the side-progress life. Those are their own concern, and this topbar stays on regular lives.

A test should confirm that the topbar builds and that its life slot reports the Life currency.